The GameMaster script has confusing variable names. The transform for the UIOverlay object is stored in a variable called `gameObjects`, which suggests a collection of objects rather than one overlay. The string passed to the enemy kill methods is just called `y`, which hides that it is the label used both for the qi gain and for the on-screen kill text. Please rename these so the code says what it means. Behaviour must stay exactly the same, since this is only about making the script easier to read and maintain.

In the setup code, `GameObject.Find("UIOverlay").transform` is stored in a local named `gameObjects`. That local is then used to find "Menu", the Animator, "EnemyKill" and "EnemiesLeft". The name reads like a list, so the lookups look odder than they are. I'll rename it `uiOverlay` so each `Find` clearly reads as a child lookup on the overlay. It's a local, so every use sits in this block, including the enemy-counter check and both SetActive branches, and all of them change together.

The string parameter `y` on the static `KILLEnemy` and the instance `_KILLEnemy` does two jobs. It goes to `player.increaseQi` for each non-null player, and it is assigned to `enemyKillText.text` before the "EnemyKilled" trigger fires. I'll call it `qiGainName`, since it names the source of the qi gain and doubles as the displayed kill label. A name focused only on the UI would undersell the `increaseQi` use, and this one covers both.

Parameter names in C# are not part of the call signature unless callers use named arguments. Positional callers elsewhere keep compiling, but I should search the project for any `y:` named-argument calls to these methods. None of the logic changes. The odd null check on `Find("EnemiesLeft").gameObject` stays as it is, because touching it would go beyond a rename. No new test is needed beyond confirming the project compiles and that killing an enemy still shows the same kill text and grants qi as before.